When a class body holds a brace block where a member should be, such as the body left over after a broken member header, the parser reports the member error and then keeps producing follow-on errors from inside that block. The compiler should report one error at the stray block's '{' and resume cleanly with the members after it, so the real mistake isn't lost among cascades.

The member parser has two recovery paths for ERR_InvalidMemberDecl. In the first, when IsTypeStart() fails, it reports the error and returns null without consuming anything. If the current token is a '{', the caller probably steps forward token by token, and the contents of the block get parsed as class members. So "return" and the like produce more errors. In the second path, the recovery loop skips tokens up to a ';' or '}', but when it meets a '{' it calls ParseBlock(). That parses the block as statements, so a nested method like "int F() { return 1; }" inside a stray block is treated as statement syntax and can report its own diagnostics. Neither path is quiet.

I want both paths to skip a stray block without looking at its contents. The skip starts only on a '{', counts '{' and '}' to find the matching close, and ends on the token after it. It also stops at ENDFILE, so an unclosed block can't run past the end. Using this in place of ParseBlock() keeps recovery free of diagnostics. In the first path it does nothing unless the current token is '{'. The tests should pin down exactly one diagnostic at the stray '{' and none from the block. The case "string M)" followed by a body should give only CS1002 at (2,10) and CS1519 at (3,2). A block that wraps a valid method should give only CS1519 at (3,2).